The metadata streaming test no longer builds against the current certification test engine. It still uses the old result-status names and the old connection-type name for RTSP over TCP, and those no longer exist in the shared types. It should compile against the renamed enums and behave as before: the suite starts as passing, intermediate results are recorded, and failures are logged the same way.

The metadata test builds an AbsTestResult with Status set to ResultStatus.Passed. DoRtspTest does the same for each partial result. The test calls DoRtspTest with ConnectionType.Tcp and uses that same value when formatting the "Error occured preventing streaming test" failure message. The shared enums are being renamed across the project. The streaming helpers now use ResultStatus.Failed and ResultStatus.Warning, the video decoding code throws with ResultStatus.Failed, and the namespaces move from Lantedor to Genetec. In this file, Passed and Tcp become Success and RTSP_TCP. ResultStatus.Failed already matches the new naming, so the intermediate failure result stays as it is.

I'm doing a plain rename rather than adding aliases in the enums, because the rest of the engine is moving to the new names together. One behaviour changes: the failure log message prints the enum name, so it will read RTSP_TCP instead of Tcp. That is acceptable, but anything that parses those logs probably needs a look. The other streaming tests probably use the same old names and will need the same treatment. A test should check that a clean run yields Success and that a trace error match records a Failed intermediate result.